The member-card migration in the Nop.Data.Tests MoveData setup breaks on any old card whose Birthday, PassDate or Point is empty in the source database: the run throws and stops. It also leaves fields behind. Balance, total bought, total paid, purchase count, address, email, operator name and card creation time are not copied at all. An empty date should arrive as empty and an empty amount as zero. These other fields should also come across, so migrated members keep their money and history.

Right now the row loop in MoveData reads each column with ToString and parses it with DateTime.Parse or decimal.Parse. A DBNull becomes an empty string there, so any null Birthday, PassDate or Point makes the parse throw, and the migration stops. The existing comment already points at this. The loop also never touches Money, TotalBuy, TotalPay, TotalCount, Address, Email, MasterName or CreateTime, so those are lost on the new card.

I'll add one small generic helper that takes a DataRow, a column name and a parse function. It returns a nullable result: null when the cell equals DBNull.Value, otherwise the parsed value. The callers then choose the fallback. The two dates keep null. Point and the four money/count columns get `?? 0`. CreateTime falls back to DateTime.Now, since a card needs some creation time. I prefer this to TryParse because TryParse would quietly turn badly formed data into defaults. Here only a real null becomes a default, and garbage still fails loudly. The string columns stay on ToString, which already maps null to "". I'm assuming the target entity has nullable Birthday and PassDate and non-nullable decimal totals; I still need to check the entity definitions.

The test fixture that builds the source memcard table has to get the new columns, and its inserts need sample values for them. The test should also null Birthday, PassDate and Point on one card before running SetUp. It should then assert that this card comes out with DBNull dates and a zero Point, while the other cards keep 1990-05-06, 2030-01-31 12:00 and 88.5.